Hosts cannot make PDF export settings on their own: no public way exists to construct the settings object. Also, assigning a database to the settings truncates its pointer to an int, so reading the database back fails wherever pointers exceed 32 bits. Both should work.

Today mPDFExportParams only wraps native PDFExportParams it is handed. It has no public constructor, so a caller can't just new one up, set UseHLR, vectorDPI and the rest, and read them back. Its Database setter also casts the OdRxObject pointer to int before storing it in pDatabase. The comment already admits this only round-trips where pointers fit in 32 bits. On a 64-bit host, the getter then builds a Database around a mangled address.

I'll add a public parameterless constructor that asks Module1.NewPDFExportParams for a fresh native object and passes it to the base wrapper with autoDelete true, so the wrapper owns it. For the setter, I'll store the pointer as-is and drop the int cast and its comment. That means pDatabase has to be pointer-typed on the native side, which still needs checking. A test should create settings, assign a database, and assert that Database.UnmanagedObject reads back equal.